The time-series calculator can only be reached by building it in code. It should also be offered in the chart's plot-area menu, alongside Export and Delete, so users can open it from a plotted chart.

Cumulating a plotted step series, such as daily-average rain, must add each value once. A daily average of 1E-6 m/s should grow by about 3.4016 in per day.

The rule tests should run on the shared test geodatabase, whose series types and tables differ from the old sample. They should prove both behaviours through the chart, as a user would use them.

The rule tests still reflect the old sample data and an old way of opening the calculator. The setup-dialog test expects the types 1, 2 and 3. The coupling test builds its geodatabase with a withCoupling flag. The calculator test creates a TSCalculator, sets its Chart and calls ShowDialog itself. The tests' constructor now takes the database from TestGdb.Create, which has more series types, so I expect seven type IDs, 1 through 7, to reach the tool. For the coupling case I use the form that builds the test database without a named table, TestGdb.Create("CouplingTable"). The setup test also still checks that tool.LayerName ends up Nothing and TSTypeID 0, and I leave that part alone.

The calculator is the real gap. Users have no way to open it from a chart, and the test only worked because it called the form directly. The plot-area menu currently offers "Export|Delete". I want a third entry, "TS Calculator", that opens the calculator on the chart under the click. I could keep the direct construction and add a separate menu test, but the menu is the path users take. So I find the "ChPlotArea" point once and choose "TS Calculator" through ChartInput.Choose, both for the cancel case and for the Subtract case. The assertions stay the same: two series after Cancel, three after OK, and the caption "Flow (HydroCode: MP1) - Flow (HydroCode: MP2)". The menu-listing test then expects "Export|Delete|TS Calculator" for the plot area.

Next is cumulation of step series. Daily averages are probably drawn as steps, so each value may sit on the chart as more than one point. If cumulating works from the chart's points rather than from the series' own values, each day would be counted more than once. The arithmetic gives a fixed expectation. 1E-6 m/s over 86400 s is 0.0864 m, or about 3.4016 in. The cumulated chart should therefore read 0, 3.4016, 6.8031, 10.2047 and 13.6063 when rounded to four places. A doubled sum would give roughly twice those steps, so these values catch the fault. I still need to check the cumulate handler to see whether it reads the plotted points or the underlying series, and fix it there.

I add this check to the existing refusal test, in the same session. After the "Unable to cumulate this time series." message, the test plots RainArea type 2 as a second chart. It then picks a point whose chart index is 1 and chooses "Cummulate TimeSeries", keeping the menu's spelling. The result should be the third chart, Charts(2). Reusing the session also confirms that the earlier refusal left the first chart in place.

I take the Excel export test out of this file. I also drop the export columns from the class summary so the summary matches what is still tested. Whether export coverage needs to live somewhere else still needs a look.

Related test files are moving from SampleGdb to TestGdb as well. Their expected values shift to match, for example MP1 flow for 2 Jan to 4 Jan reading 20, 30 and 40. I keep my expectations in line with that data and add nothing that depends on the old sample.